The SJCX query screen has a small static helper that builds a display/value DataTable from an argument list. Its only caller is the table list loader, and that call passes no pairs, so the helper hides nothing and adds indirection. The form code should be simpler to read.

The static Pairs helper creates a DataTable with the STR_DISPLAY_NAME and STR_VALUE_NAME columns, then adds one row for each display/value pair it is given. In this form LoadTableList appears to be its only caller, and it calls Pairs() with no arguments, so the row loop never runs. After that, LoadTableList adds a "query" column and fills rows from _tableList. The helper is doing no more than creating two columns. I'll build the table directly in LoadTableList and remove the helper, rather than keep a general utility for a one-off use. I still need to search the rest of the form for other uses of Pairs before deleting it.

The column order has to stay the same: display first, then value, then "query". The rows are added by position as alias, name and null, so any change in order would break them. The combo box still binds to these same column names, so its behaviour does not change. The existing integrated-query test, which selects the entry whose "value" is sc_tssb_hzbfb in cmbTableName, should keep passing and is the right check.